In Surtr's meteor ability, the variable for decorative impact points is called `lejos` ("far"). That is misleading, because the points land within 80 % of the radius around the centre. Rename it so it says what it holds, matching the naming used in the other abilities.

In this loop a random offset of up to 80 % of `radio` is added to `centro`. The point is then snapped to the ground with `Combate.AlturaSuelo`, and `Meteoro` is fired at it with a zero argument. The local holding that point is named `lejos`. The name suggests a distant or horizon strike, but these are scattered decorative impacts inside the area. Thor's storm has the same decorative-bolt loop with an opaque `pd`, and the effect component uses a one-letter `_c`, so I am renaming across the abilities. `puntoDecorativo` says exactly what the value is, and it gives Surtr and Thor the same name for the same idea.

This is a rename only. The offset math, the ground snap and the `Meteoro` call stay the same. I need to catch every use of the local inside the loop, which is the assignment, the `.y` reassignment and the call. The name must also not clash with anything else in that scope. There is no behaviour to test beyond the project still compiling, and the meteors should spawn exactly as before.